In the month-layout example, the code that reads the dropdown's selected MonthLayout calls its variable `month`, even though it holds a layout and not a month. This misleads anyone reading the sample. The variable names should say what they hold, and the selection handler should be simpler. The example's behaviour must not change.

The page-setup loop walks `ddlMonthLayout.Items`. It parses each item value with `Enum.Parse` into a MonthLayout and compares the result with `RadCalendar1.MonthLayout`, keeping the last matching index. The parsed value goes into a local named `month`, which reads like a calendar month rather than a layout. `ddlMonthLayout_SelectedIndexChanged` does the same parse into another `month` local and assigns it on the next line. I'll rename the loop's local to `layout`. In the handler I'll assign the parsed value straight to `RadCalendar1.MonthLayout`, because the temporary adds nothing there. The loop still needs the local, since it uses the value in a comparison, so inlining it there would just cost clarity.

Behaviour is unchanged. An item value that doesn't name a MonthLayout member still makes `Enum.Parse` throw, and the existing comments saying so stay correct. The same renaming probably belongs in the matching C# file of the VB.NET example set and in the other calendar samples with vague locals. Nothing new needs testing. The page should still pre-select the current layout on load, and should apply the chosen layout on change.